On the routes list screen, and on the similar list screens, coming back from a detail page often fails to restore the scroll position. Sometimes the saved position is simply lost. For a moment, a tap can also open the wrong item, because the tap reads from a freshly created adapter that has not loaded its data yet, while the list still shows the old rows. When the load fails, nothing is recorded. The list should come back where the user left it, taps should always match the visible rows, and load failures should be logged.

Today OnResume calls DataBind(filtro1, filtro2) and then immediately applies mListState through InfoListView.OnRestoreInstanceState and clears it. DataBind is async void. Its first await is FillAdapterAsync, so control returns to OnResume before the new adapter is filled or attached. The saved state is therefore applied to the old adapter and cleared, and the list keeps the position of whatever adapter is set next. Worse, DataBind assigns the new, still empty GenericListAdapter to AdInfoList before the await. A click handler that indexes AdInfoList during that window reads an empty adapter while the ListView still shows the previous rows. The catch is empty, so a failed load leaves no trace.

I'll build the adapter in a local and await its fill. Only after that do I assign it to AdInfoList and to InfoListView.Adapter. The position restore moves inside DataBind, right after the adapter is set, and still clears mListState so later resumes don't jump back. I prefer this to keeping the restore in OnResume behind some "loaded" flag, because the only point where the new adapter is known to be attached is the line after the assignment. If the fill throws, AdInfoList and the list keep the old adapter, and mListState survives for the next resume. I'll log the exception's message and stack trace through AppLogManager.AddLog.

The Agenda, Empleo and Comercios screens share the same pattern, and probably other screens do too, so they get the same treatment. A test should resume with a saved state and slow-loading data, then check that the position is applied after the new adapter is attached. It should also check that taps during loading still resolve against the visible rows.